Local variables in the shared date helpers have misleading names. In the method that returns yesterday's Brazil time and in the one that returns the current Brazil time, the variable called dataHoraNoBrasil actually holds a UTC value (DateTime.UtcNow, sometimes minus a day) until the final conversion. Rename it so the name matches what it holds. This keeps readers from mistaking a UTC value for Brazil local time. Behaviour must stay exactly as it is.

Both helpers start from DateTime.UtcNow and store it in dataHoraNoBrasil. The "yesterday" helper subtracts one day while the value is still in UTC. Both then pass it through ToUniversalTime and ConvertTimeFromUtc with the "E. South America Standard Time" zone. Only that final result is Brazil time, so the name is wrong for everything before the return. Someone reading the AddDays line could think the day is subtracted in local time, and the comment next to it already has to explain that it isn't. That is the gap I want to close.

I'm renaming the variable to dataHoraUtc in both methods. I'm not restructuring the code, for example by converting first or dropping the redundant ToUniversalTime call. Those changes could shift behaviour at the edges, such as around the zone's offset or the Utc kind that SpecifyKind puts on the yesterday result, and this task is a pure naming fix. The comments, the zone lookup, the AddDays(-1) and the SpecifyKind wrapping all stay as they are.

This fits a wider cleanup of names in the same spirit. The chart services are getting a camelCase constructor parameter and a clearer dynamicParameters in place of paramLog, and they call one of these helpers, ObterDataHoraAtual. A rename inside a method body has no effect on callers. A test only needs to pin down the unchanged outputs. ObterDataHoraAtual should equal UtcNow converted to the Brazil zone within a small tolerance. The yesterday helper should be that value minus 24 hours, with Kind Utc.